Devices plugged in by cable are not recognized as cable-connected. Their USB product ids are checked as if they were device-type numbers, so they never match. Cable-connected SpaceMouse Wireless, SpaceMouse Pro Wireless and the CM mouse (product ids 0xC62E, 0xC631, 0xC650) should be detected and reported under the right type.

Today the device constructor sets IsCableConnected from Enum.IsDefined(typeof(DeviceType), Pid). The cable query casts d.Pid straight to DeviceType, or compares it with (int)type. DeviceType values run from 0 to 13, while real product ids such as 0xC62E are far outside that range. So a real cable device probably never counts as cable-connected, and the type checks compare unrelated numbers. Renumbering the enum to product ids is not an option: the enum values are keys for device names and are likely used elsewhere. A type can also have both cable and wireless forms. Instead I map product id to type in one place, with a None sentinel of -1 for anything unknown. Both the constructor and the query then use that mapping.

The edge cases follow from that mapping. An unknown pid gives None, which should fail every check. I still need to confirm that IsMouseType(None) and IsKeyboardType(None) return false. No keyboard pid is mapped, so an NP query now matches no cable device, and I should check that this is intended. Tests should pin down three things. A device with pid 0xC62E counts as cable-connected and matches an SMW query. A 0xC650 device matches CM. A pid equal to a small enum value, such as 1, is no longer treated as cable-connected.